The region screen makes the user choose a country before any governorate can be picked. It then offers only that country's governorates. When a region is opened, its governorate's country is selected as well. I want the screen to offer every governorate of the current company and branch in a single list, so that a region is tied directly to a governorate with one choice.

On the currency screen, deleting the currency that the branch settings use is stopped with a "main currency" message. Deleting it should instead follow the usual confirm-then-Save flow that other currencies use.

Today FrmRegion has two combo boxes. FillCountry loads cmbCountry from Acc_Countries for the current CompanyID and BranchID and puts a "Select Country" entry with value -1 at the top. cmbCountry_SelectedIndexChanged then refills cmbPreservation with the Acc_Preservations whose CountryId matches the chosen country, again led by a -1 "Select Governorate" entry. Clear resets only cmbCountry to -1 and relies on that cascade to empty the governorate list. EnableTxt and DisableTxt toggle both combos.

My plan is to drop cmbCountry completely. I will replace FillCountry with a FillPreservation that loads all governorates of the company and branch, keeping the same placeholder and the same language-dependent DisplayMember. Clear will then set cmbPreservation.SelectedValue to -1 itself, because nothing cascades any more. I could keep the country combo and just stop filtering on it, but then it would be a control that does nothing, so removing it is cleaner. I still need to check every other place that touches cmbCountry or FillCountry: the control setup, the form's load, and the tree-selection handler that currently selects the region's country. I also need to update the class summary, which still says the governorate is "picked after its country". One edge case: governorates from different countries now share one list, so two with the same name would look alike.

In FrmCurrency, btnDelete_Click currently queries Acc_Settings for a row whose Currency equals txtCurrencyID for the current company and branch. If it finds one, it shows "لا يمكن حذف العملة الرئيسية" and returns. I will remove that check and the doc comment attached to it. Every selected currency will then reach the confirmation message and Flag = 3, and Save will do the deletion. What happens at login when a settings row points to a deleted currency probably needs a look.

In the tests, the region CRUD case should set only the governorate: irbid when creating and cairo when editing. It should still assert that the stored row ends in the matching PreservationID. The assertions on countries and on the per-country list go away. The settings test loses its FrmCurrency delete block and the clause in its summary about the main currency.